The generated data contract classes in the MediaManagerDataContract namespace wrap every switch case label in redundant parentheses, such as `case (AttributeEnum.List):`. This style differs from ordinary C#, adds noise, and trips style analyzers and reviewers. The labels should use the plain form across the affected files. Every attribute lookup must behave exactly as it does today: the same attribute objects for the same enum values, and null for anything else.

Each data contract class has switch blocks that map an attribute name to an attribute instance. The class-level switch maps `AttributeEnum.IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute` to new instances. The per-field switches map `XmlElement_`, `XmlAttribute_`, `List` and `IMWSDataMember`, or the fully qualified `XmlManagedMsg.AttributeEnum` members in the brace-style files. Every label puts the enum constant in parentheses. That is legal, because a parenthesized constant is still a constant case label, but it has no purpose and it clutters code that gets read often.

I only take out the parentheses and leave the returned expressions alone. That includes the element names, the `ListAttribute` type strings, and the `Form = Unqualified`, `Namespace` and `IsNullable` settings. Some comments point out that a `ListAttribute` string uses a different namespace prefix from the property attribute, or that an element name must match the `XmlElement` name on the property. Those are separate concerns that deserve their own look. Mixing a value change into a mechanical cleanup would make any behavior shift hard to trace, so I keep this change purely syntactic. The `default: return null` branches stay as they are. The same cleanup applies to the other generated contract files that use this pattern, and they should probably be swept in the same pass so the style stays consistent. If a generator produces these files, it probably needs the same fix, or regeneration will bring the parentheses back. That still needs checking.

A test should pin down the lookups themselves. For a sample of classes and field ids, each enum value should still return an attribute of the expected type with the same constructor arguments and property values. An unlisted value should still return null.